The counters file reader sizes the per-selection count arrays with NUM_DECOUNTERS. It also reads that many selections from newer files. The decounter count has nothing to do with how many selections the machine supports. The reader should size and read these arrays by the machine's maximum number of selections, so counters line up with selections. Version 1 files should still read 50 entries.

Right now the loader allocates totCountPerSelection and partCountPerSelection with NUM_DECOUNTERS, zeroes them in a loop over the same bound, and, for files whose version is not 1, reads (int)NUM_DECOUNTERS entries into each. Decounters are a separate concept. They have their own array of 20 here, and a comment says they live in a 64-entry array elsewhere. Reusing that constant for selection counts only works if the two numbers happen to match, and it hides intent. The same cleanup is happening elsewhere: valve-hot arrays move off NUM_MAX_TUBES, and product conversion factors move off NUM_MAX_COIN_PARALLEL. So I switch the allocation, the zeroing loop and the read count to VMCConfig.NUM_MAX_SELECTIONS. That one source also lets me drop the cast.

The version-1 path keeps reading 50 entries. That is only valid while NUM_MAX_SELECTIONS is at least 50, otherwise readUINTArray would overrun the array, so I need to check the constant's value. If NUM_MAX_SELECTIONS differs from the old NUM_DECOUNTERS, newer files change layout, and the writer must emit the same count; that still needs a look. A test should load a version-1 file and a current file and confirm that every selection count matches what was written and that nothing is read past the array.